Error handling in the signals module, and in many other classes and forms, still obtains native exception pointers from Marshal.GetExceptionPointers inside every Catch ... When filter. On the runtime we now target, that call is probably unsupported or unreliable. If it fails inside a filter, the exception is no longer logged. Managed exceptions in these routines must again reach LogError with their stack trace, and the routines must fall back to their default return values as before. The filter's call signature should stay the same across the codebase.

Every Try block in modSignals ends with the same guarded handler. It calls Catch Er As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNATFilter) and then passes Er, Err.Number, Err.Description, the managed stack trace and whatever FilterNativeException wrote into sNATFilter to LogError. The comment in the first routine states the contract: the exception is caught only when FilterNativeException returns True. When it is caught, the function returns Nothing, or whatever default its return type implies.

The weak point is the first argument. It is evaluated inside the exception filter, and I suspect Marshal.GetExceptionPointers is not usable on our current target. An exception thrown while a filter runs does not surface. The CLR treats the filter as False, so the original exception propagates past the handler. LogError never runs, and callers such as the signal-name and mask routines see an exception where they used to get a default value. That is why this needs fixing now and not just tidying.

The fix I want is to pass IntPtr.Zero in place of the pointer and leave everything else in the handler alone. I considered changing FilterNativeException to drop the parameter. That would mean editing modOTError plus every caller at once, and the parameter still has value if native pointers become obtainable again. I also considered wrapping the Marshal call in a helper that swallows failures. That keeps a call whose output we cannot rely on, and it adds indirection at every site for no gain. A literal zero is explicit and cannot throw. It also keeps every call site in the same shape, which matters because these handlers are clearly copied from a template.

I still need to check how FilterNativeException treats a zero pointer. It must not dereference it, and for ordinary managed exceptions it must still return True, or these handlers stop catching anything. What it writes into the ByRef string in that case matters too. sNATFilter may come back empty, and the log entry would then carry the "NATIVE EXCEPTION INFO/STACK:" header with nothing under it. That is acceptable, though the filter might be improved to say that native info is unavailable. If FilterNativeException deliberately returns False for some exceptions, that behaviour stays as it is.

The same pattern runs across the project: CTesting, both CLangParser partials, TypeOmniField, CTradePlanTemplate, CVoteline, CTradePlanManager, CPaperClient, ctlAdvisorFiltering, frmSplash, CTradePlan, frmStrategyMain, COrderNotification, frmThreadSynch, the OTWebService wrapper's dispose path and others. The call appears in several spellings: with and without parentheses, bare Marshal, Runtime.InteropServices.Marshal, fully qualified System.Runtime.InteropServices.Marshal, and through modOTError. or AlbeTix.modOTError. prefixes. A search for GetExceptionPointers across the solution should come back empty afterwards. Some modules may then have an unused System.Runtime.InteropServices import. Those imports are probably still used for other interop in places, so I will leave them unless the compiler flags them.

For tests, I want to force an exception inside a routine from this module, for example by giving SignalLongToShort or one of the lookup functions input that makes it throw. I then want to assert three things: the exception does not escape, LogError receives it with the managed stack trace, and the function returns its default. A second test should call FilterNativeException directly with IntPtr.Zero and confirm that it returns True without throwing, and that the output string is left in a loggable state.